In the STK reader, top-level lines after a block closes with END get no handler, because the installed default handler is lost. Lines already handled by a tag handler also raise the generic "new line read" event, so they are processed twice. Both should behave consistently.

Two faults show up in this file. In the line loop, once a tag-data pair is dispatched to its handler, execution falls through to raising the "new line read" event. The same line therefore reaches both the tag handler and the generic listeners. Ending that branch with a `continue` makes the tag handler the only consumer. In the block-tracking code, `currentHandler` starts as `m_defaultHandler`, but the saved fallback `defaultHandler` starts as null. After END returns to the top level, the empty block name is not found in `m_blockHandlers`, so the handler drops to that fallback and becomes null.

I could special-case the empty name after END. Starting `defaultHandler` at `m_defaultHandler` is simpler and matches the meaning the comments give it, so I'll do that and update both comments. If no default is installed, the fallback is still null, as it is today.

Tests should check two things. A top-level line after END is handled by the default handler. A line handled by a tag handler does not fire the line-read event.